Two geometry classes have problems with cloning and with validating index counts. When a MeshGeometry is cloned, the copy comes back without the normals, though texture coordinates, binormals, tangents and colors all carry over. A cloned ScreenGeometry loses its 3D textured vertices and its per-vertex colors. Validation is also wrong. Line lists are checked against the wrong count, so a valid odd-vertex buffer with an even index count can be rejected. Triangle strips are wrongly required to have an index count that is a multiple of three. Clones should render the same as the original, and valid index buffers should be accepted.

In MeshGeometry.Clone, the vertex, triangle and index arrays are deep-copied. TexCoords, Binormals, Tangents and VertexColors are assigned by reference, and the comment says edits through either mesh affect both. Normals is missing from that group, so the clone has no normals and lighting on it probably breaks. I'll assign Normals by reference like the other per-vertex attributes and update the doc comment so it lists normals. Deep-copying normals would be possible, but it would not match how the neighbouring attributes are handled.

ScreenGeometry's clone copies NormalVertices into a fresh array only when the source is non-null and non-empty. TexturedVertices3D and Colors are never carried over. Here I'll follow the local pattern and allocate a new ScreenVertex3DTextured[] and a new ColorBGRA[], then copy into them with the same null/empty guard. Screen geometry already deep-copies its vertex data, so sharing these two arrays would be inconsistent.

In the index validation, the LineList and AntialiasedLineList branches test `count % 2 == 0` while the lower bound uses indexCount. Because the geometry is indexed, indexCount is the value that must be even. The TriangleStrip branch requires `indexCount % 3 == 0`. That is wrong, because a strip of n indices forms n−2 triangles, so any count above 2 is valid. I'll make the line checks use indexCount and reduce the strip check to `2 < indexCount`. I'll leave the other primitive branches alone. Tests should cover several cases. A cloned mesh should expose the same Normals reference. A cloned screen geometry should have equal but distinct TexturedVertices3D and Colors arrays, and null or empty sources should stay unset. A LineList with odd vertices and an even index count should be valid, and an odd index count invalid. Strips with 4 or 5 indices should be valid, and one with 2 indices invalid.